The voucher print form (记账凭证) does not work yet. Opening it for a voucher number, period and year gives no report: nothing is loaded, padded or totalled. A printed voucher should list only that voucher's lines, with account names. The last page should be filled out to five lines, followed by a 合计 row carrying both debit and credit totals.

Right now the constructor of 记账凭证 does nothing, and neither do CustomerDataSet, test, AddBlankRow and AddTongJi. FormatNum returns null. So the form never builds a data table or a report. I'll store the voucher code, period and year and then load the lines through the BLL accvouch list for that voucher. For each line I build a flat table with the account name looked up by code, and I sum md and mc as I go. A voucher page holds five lines, so I pad with blank rows up to the next multiple of five and then append the total row. Amounts go through FormatNum: zero or unparsable values print blank, and everything else prints as "#,##0.00".

The test should seed two vouchers in the same period, so that filtering by code is covered. Voucher 0007 has two lines, which gives 2 + 3 blank rows + 1 total = 6 rows. The first row's codeName should be 库存现金, and the last row should read 合计 with 500.00 on both sides. Null md/mc values need the DBNull guard. Dispose and FormClosing also need real bodies that release the report.